Several tests start a socat pty pair by hand to fake the barcode scanner, and several focus a form with xdotool, each with its own copy of the command and wait. The settings-defaults test should start its fake port the same shared way, so setup stays consistent everywhere.

Right now ConfirmWritesTheDefaultsThatTheNextStartReadsBack launches socat itself. It links only one end of the pair, /dev/ttyUSB98, so that the port appears under COM番号 on the settings form, and it waits until that link exists. The other tests have their own copies of the socat command with both ends linked, plus repeated xdotool focusing. I am moving both into TestSupport: one helper takes the port path and the scanner path and waits for the scanner link, and another activates a form. Every caller then goes through them.

The helper always wants a scanner path, which this test never needed. I am putting it under TestSupport.ConfigHome so it sits in the test's own area and not somewhere global. One thing to watch is that the wait is now on the scanner link, not on /dev/ttyUSB98. socat probably creates both links as it starts up, but I still need to check that the port link is there before the form lists ports. The assertions stay as they are. The test still has to show 9600 as the baud rate and write defaults that the next start reads back.